The Yuntuo tests only cover a single payment per run. Nothing checks that the adapter keeps answering correctly when several payments go through back to back. I want coverage showing that three consecutive bill-and-pay cycles for different plates each succeed with code 10000.

The existing Yuntuo tests use the helpers Enter, YuntuoBill and Create. They exercise one entry, one bill lookup and one payment, plus a refusal for an unknown plate. A problem that only appears on a second or third call would slip past them. Examples are state left over in the adapter or the stub server after a payment, or a response that gets reused. I want a test that runs the full cycle three times in a loop. Each pass uses a distinct plate built from a fixed prefix and the loop index, so the cases don't collide with each other or with plates used elsewhere.

Each pass builds a fresh PaymentInfo pointing at the yuntuo/pay endpoint. Its RecordId comes from bill.Data.ParkingCode for that plate, and both Amount and PayAmount are 15. Each pass also hands a new ParkBase of type YUNTUO to Create. The test asserts that BillPay returns true and that PayfinishInfo.Code equals 10000. The failure message carries the iteration number, so it is clear which pay broke. I need to check that the generated plates don't clash with plates other tests register.